In the particle event handler on the animation event caller, the array holding the comma-separated event parameter is called `paramss`. The name reads like a typo and says nothing about what the array holds, so readers have to work out its meaning from how it is used. I want the local given a clear name that describes its contents. Behaviour must not change, since animation events in existing clips pass this string.

Right now `OnRunParticle` splits its string parameter on commas into `paramss`. Index 0 supplies the prefab name under "Prefabs/Effect/". Indices 1–3 are parsed with `CultureInfo.InvariantCulture` into a local position, and 4–6 into Euler angles for the local rotation. The effect is instantiated as a child of this transform. The name `paramss` is the only thing in the method that is hard to read. Renaming it to `fields` fits the existing comment, which already speaks of "fields" and "fewer than seven fields". It is a local, so nothing outside the method can depend on the name. The same kind of naming cleanup seems to be happening in the gun, bullet and stage controllers. No other change is needed here.

I am only renaming, not adding a length check or switching to `TryParse`. The comment states that fewer than seven fields throws, and changing that would change behaviour, which is outside a naming cleanup. A test can show that nothing changed: a string such as "Spark,1.5,0,2,0,90,0" should still spawn the Spark effect at local position (1.5, 0, 2) with the same rotation, regardless of the device's locale. A six-field string should still throw.